After a deposit order refund succeeds, a failure to write the refund back to the booking order throws. The caller then sees an error even though the money was already refunded. The refund result should still be returned, and the write-back failure should be logged for follow-up.

Today the refund path calls DepositOrderRefundAsync and then calls UpdateBookingOrderAsync with PayOperationType.退款 to reduce the remaining deposit on the booking order. The comment says this reduction happens only after the refund call returns. If that update throws, the exception leaves the method before the result is returned. It probably lands in the outer catch blocks (MessageException and whatever follows). So the client is told the refund failed when it really went through, and a retry could risk refunding twice.

I am wrapping only the write-back in its own try/catch. On failure it calls LogUtil.Error with a message naming the DepositOrderId and passes along the exception, then returns the refund result as usual. I am not moving the update before the refund, because the comment makes clear the reduction must follow a confirmed refund. The trade-off is that the booking order's remaining deposit can drift out of sync, so the log entry is what lets someone reconcile it. Any MessageException thrown from the update is now swallowed too. A test should pin down two things: when UpdateBookingOrderAsync throws, the method still returns the refund response, and an error gets logged.